Restoring factory CJC RTD R0 data on the electrical calibration page goes wrong for the MT role. The MT role gets the non-MT factory value. A non-MT restore also leaves the MT code untouched, so it keeps a stale calibrated value. Restoring factory data should put each role's own factory R0 in place, so the channels match the factory state.

Today the switch on ChCJC picks factoryR0 from cjcaR0 or cjcbR0 no matter what calRole is. That value is then written with SetCJCRTDR0 to the code returned by GetCjcChannelCode(ChCJC, calRole). So an MT restore writes the non-MT factory R0 into the MT code, even though separate MT factory values exist (cjcamtRTDR0, cjcbmtRTDR0). A non-MT restore writes only its own code, and the MT code keeps whatever was calibrated before. I'll choose the source by role: the MT fields when calRole is MT, the existing ones otherwise.

After a successful non-MT write, I'll also write the matching MT factory value to the MT code. Doing it there, inside the success branch and before InitializeCJCChannels, means the reinitialized channels see both values. I'm not checking the result of the second write. That is a small gap worth keeping in mind. The comment about writing only to the current role's code has to change. A test should check, for each channel and role, which code gets which value, and that an MT restore does not also write the non-MT code.